The transport popup breaks when a car's reward config lists fewer rewards than there are minus-number text slots. Filling the reduced-reward labels indexes past the end of the parsed rewards and throws. Slots with no matching reward should stay hidden, and the popup should keep working.

Right now the loop runs over every entry in `_rewardsMinusNums` and reads `rewards[i][2]` from the JSON parsed out of `config.CarReward`. It assumes the config has at least as many rewards as there are text slots. When a car has fewer rewards, indexing `rewards` fails. The exception stops the rest of the refresh; the first extra label has already had its active state set from `param`, and any labels after it keep whatever state they had before.

I'll leave the loop bound on `_rewardsMinusNums.Length` so that every slot gets its active state set each time. I won't switch it to `rewards.Count`, because then the unused slots would never be turned off. Each slot becomes active only when `param > 0` and `i < rewards.Count`. The text is set only when the index is inside `rewards`. When `param` is zero or below, all slots are still hidden. A test should use a config with fewer rewards than slots and a positive `param`. It should check that nothing throws, that the extra slots are inactive, and that the valid slots show `rewards[i][2] * (-param) / 1000`.